The generated controllers are full of casts that do nothing. In the supplier financial document management controller, the Index model is built with a cast of the current perspective to its own enum type. I want these redundant casts gone so the generated code reads cleanly, with no change in behaviour.

When the model is instantiated for Index, the code passes `this._currentPerspective.Value` cast to `FinancialDocumentSupplierManagementPerspectiveEnum`, and falls back to `LastModified` when there is no value. The other branch of the ternary is already that enum. The cast is only redundant if `_currentPerspective` is a nullable of that enum and not something like `Nullable<int>`. I still need to confirm the field's declared type. If it is an integer, removing the cast would fail to compile or would change overload resolution.

I am dropping only the cast and keeping the ternary. The fallback to `LastModified` and the `Index` init action stay exactly as they are. The same cleanup goes across the sibling generated controllers, where the casts wrap the same ternaries and delegate conversions. A test should check two things: Index with no perspective gives a model in `LastModified`, and a supplied perspective passes through unchanged.